When an item has no "customAttributes" entry for its max-level item name in the item CSV, the inventory code crashes while building stat displays. Items missing that data should instead show no max-level stats without crashing, so incomplete CSV rows don't break the inventory.

In two places the inventory code takes the max-level item name, looks up "customAttributes" through RxGlobalAssets.s_itemCSV.GetMappedString, and immediately calls split(",") on the result. If the lookup returns null, which it probably does when the row or column is missing, split throws. In the second place, statArray.length > i is then read directly, so there is no other guard. The first place already checks statArray == null afterward, but that check comes too late to help.

I'll guard the split itself: when maxLevelItemStatString is null, use an empty Array instead. An empty array makes statArray.length > i false, so the code simply skips per-stat display. This is better than returning early, which would skip the rest of the item's setup. The existing null check on statArray becomes redundant but harmless. A test should cover an item whose max-level name has no customAttributes mapping and confirm that both paths run without error and show no max-level stats.